Between UI tests, the cleanup that clears leftover dialog answers wipes every Application.Idle handler on the WinForms driver, not just the ones the tests queued. Handlers that WinForms or the app registered themselves vanish too, which can quietly change how later tests behave. Also, if the cleanup itself throws, the exception disappears with the UI thread and the test looks fine. Cleanup should remove only the tests' own waiting answers, and any failure in it should fail the test.

Right now, after NewPCLink.Program.Main returns on the UI thread, the cleanup reaches into XplatUI's static driver and sets its m_Idle field to null. That does drop a test step still waiting for a dialog that never came, but it drops everything else subscribed to Application.Idle with it. The cleanup also sits outside any try/catch. A failed reflection lookup or a Dispose that throws escapes on a thread whose exceptions the test host drops, so it never lands in error.

I want to read the driver's Idle delegate, walk its invocation list, and remove with Application.Idle -= only the handlers whose Method.DeclaringType lives in the TestApp assembly. Lambdas compile into closure classes in that same assembly, so the check still catches them. Handlers from WinForms or the app stay put. A null delegate means the list is empty. I look the field up by the name "Idle" through a Field helper rather than binding straight to the instance field m_Idle. That helper probably needs to search base types as well, and I have to check it exists and behaves that way. I also move the Dispose of leftover open forms into the same try and record any exception into error, without replacing an earlier one. A test should leave an app-registered Idle handler in place across runs. A stray test answer must not reach the next test's dialog, and a thrown cleanup must fail the test.